The communication plugin for the DorleTia calibrator has many local variables that are assigned but never used. There are also device properties that are read only to be overwritten at once, and some names are unclear, such as `TimeTocite` and `DumpException`. These produce compiler warnings and mislead readers: the stale comments even have to explain that certain reads "have no effect". I want this code tidied so that each method reads as what it does. Values sent to and returned from the device must stay the same, and the warnings should go away.

The file has built up a lot of leftover code. Some locals are declared and never read: `ts` in the set-temperature method, `Sd` before the input-type switch, `RRT2` next to the RTD cast, `t` in the port loop, and `s`, `s2`, `s3` in the device-name classification. Other locals are filled with a first value, in some cases from a device property, and then overwritten on the next line. Examples are `lcDt` in `ConvrtFromUtc`, `Tunit` in `SetTempUnit_14`, `SlopInfo` in `WriteSlopeRate_20`, and `CJA` starting at -99999 in `ReadCJInputAdjustment_78`. `ReadStabiliy_21` keeps a `StabOk` flag that is always true. The compiler warns about several of these, and the comments exist only to explain that they do nothing.

My plan is to drop the dead code and keep every real read and write. Where the value read first is thrown away, I declare the local from the value that is actually used. Where a local is only returned, I return the expression directly. `ReadStabiliy_21` returns true outright, which is the same result. I rename `TimeTocite` to `CalibratorTime` and the catch variable `DumpException` to `ex`. I trim the `ConvrtFromUtc` comment so it keeps the point about Unspecified Kind being treated as UTC and loses the note about the useless line. I could silence the warnings with pragmas or discards instead, but that keeps the misleading reads in the code, and removing them is the whole point.

Several of the removed reads are property getters on `SensorManager` and `CalibratorManager`. These are `SETTemperature` a second time, `LiveSensors.SENSORData`, `TemperatureUnit` and `SlopeRate`. They probably talk to the device, so removing them saves round trips. It also means an exception from one of those reads no longer escapes. In the set-temperature method this doesn't matter. The read that feeds `SetValue` still runs inside the same try, so a failing read still gives -99999. In `SetTempUnit_14` and `WriteSlopeRate_20` there is no try. If the discarded read used to fail, the method used to throw before writing, and now it goes straight to the write. I accept that, because the write is what the caller asked for.

The numeric results stay the same. `ConvrtFromUtc` still builds `cDt` from the parts and calls `ToLocalTime`. `ReadClockDate_38` still converts the calibrator clock to local time. `ReadCJInputAdjustment_78` returns the same `.Value` with no try around it, so the -99999 default could never be seen before either. In the port loop, dropping `port.Length` could in theory change things for a null entry, but the code after it uses the port string anyway. The `IndexOf` calls on `devNameString` go, but the `Contains` checks that follow still cover a null name the same way. The "CTC" test still comes before "ZALMERIO Temperature".

One spot needs a compile check. `WriteCJInputAdjustment_79` now assigns the double straight to `CJAdjustmentCoefficient` with no explicit `(JCDouble)` cast. That only builds if `JCDouble` has an implicit conversion from double, so I need to confirm that. If it only has an explicit one, I keep the cast inline. The class's public signatures don't change, so callers need no changes.

Tests should show that behaviour is unchanged when run against a fake or recording calibrator. `ConvrtFromUtc` should turn a known UTC date into the expected local date. `ReadClockDate_38` should do the same for the clock. `SetTempUnit_14` should write the mapped unit for each host code. `WriteSlopeRate_20` should write the expected `TemperatureSpan`. The CJ adjustment should survive a write and read round trip. `ReadStabiliy_21` should return true with the minutes filled in. The set-temperature method should return the read-back value, or -99999 when the device throws. A check that the discarded getters are no longer called would also catch the dead reads coming back.